The rocket boss only supports a yellow rocket, and its single movement mode belongs to the older boss. A newer boss needs red and blue rocket variants. It also needs to move either to a lane point or around an ellipse, and to spawn a pooled warning marker before missiles land. The shared game enums should cover all of this.

Right now the shared enums file has TypeRocketDFA with only Yellow, so any code choosing a rocket colour can't tell red or blue apart. The boss movement enum, TypeMoveBossDFA, holds a single MOVE_TO_POS_ATTACK value, and the name ties it to one boss. I'm renaming it to TypeMoveBossHelios so it names the boss that actually uses it. The new boss gets its own enum with MoveToPoint and MoveElip rather than sharing the old one, because its movement modes are a different set. I'm also adding a PoolingType with WarningMissileBoss = 17. The id is pinned to 17 so it lines up with the object ids ObjectPoolManager.SpawnGameObj expects. That number still needs checking against the pool's registered prefabs.

The rename breaks every reference to TypeMoveBossDFA, so I need to update the old boss's scripts. I also need to check for serialized fields in prefabs or scenes. Adding Red and Blue after Yellow keeps Yellow's value at 0, so serialized rocket data stays valid. A test should spawn each rocket colour. It should also confirm that spawning WarningMissileBoss pulls the right pooled object.